The station enrollment request sends the OS version string under a field called MachineFingerprint. The name misleads anyone reading the request or the data it produces, because the value is not a fingerprint. The field should be named for what it actually carries, the OS version, so the enrollment data is honest.

Step 2 of StationEnrollmentClient builds an EnrollByPairingCodeRequest. It fills MachineFingerprint with Environment.OSVersion.ToString(), and the comment above says that field "carries the OS version string". The value is fine. The label is wrong. I could derive a real fingerprint instead, but that would change what the station sends and what the cloud stores. The smaller and truer fix is to rename the request member to OsVersion. The value stays Environment.OSVersion.ToString(), and the pairing-code trim, MachineName, the fixed AppVersion "1.0.0" and StationName stay as they are.

The rename itself lives in the EnrollByPairingCodeRequest record, and whatever consumes it probably needs the same rename. I still need to check any serialized property names, so the JSON the enroll-pairing endpoint expects still lines up. The comment here should say OsVersion. A test should confirm that the request built during enrollment puts the OS version in OsVersion and still sends the trimmed pairing code.